In the sales deal dialog, a user can type a partner's name into the partner field and tab away without picking it from the drop-down list. The field then shows a valid partner name, but saving fails with the "must not be empty" message, as if no partner had been chosen. The user has to open the list and click the partner to get past it. Typed text that names an existing partner should count as choosing that partner and be saved with the deal. Text that names no partner should still leave the field empty, so the required-field check still applies.

The partner combo's OnValidating only handles one case today. When SelectedIndex is below zero and a partner id is still held in mPartnerId, it resets PartnerId to 0. When the user types, SelectedIndex probably stays at -1 even if the text now matches an item, perhaps after the combo's autocomplete fills it in. So a typed "Alf" that shows as "Alfa" never becomes a selection. PartnerId stays 0, the binding writes that, and the dialog raises the not-null error on OK.

The fix belongs in the same place. When nothing is selected, I look up the text with FindStringExact. If it matches an item, I set SelectedIndex to it, which should set the partner id through the usual path. Otherwise I keep the old behaviour and clear PartnerId when it is non-zero. This has to run before base.OnValidating, because the comment notes that the binding writes Value after this point, and the selection must already be in place by then. I use an exact match, not a prefix match, so half-typed text does not quietly pick a partner the user did not mean. Any completion is left to whatever the combo itself puts in Text.

The test should drive the dialog the way a keyboard does. That means sending WM_CHAR messages to the PartnerEdit and then a Tab through PreProcessMessage, not setting SelectedValue, because setting it directly would skip the path the user actually takes. The test needs two partners in the database. Typing a name that matches neither must still fail on OK with CMessageBox.MsgErrNotNull. Clearing the field and typing "Alf" must then let the dialog close with DialogResult.OK. Finally, the saved Sales row must join to the partner named "Alfa".